On the main screen, pressing Android Back currently does nothing. The game never quits, and the local notifications that should be scheduled on exit are never set up. Back should still close an open popup first. With no popup or screen open, Back should schedule each configured local notification and then quit the app.

Today the test pins the opposite behaviour. After a popup closes, a second Back leaves QuitRequested false and the settings button tappable. The scene probably has nothing on the main screen that handles Back, so the press falls through unhandled. The fix is to register a BackButtonSupport with the exit action on the Canvas when the game scene is built. That reuses the existing exit path, which is probably what schedules notifications, rather than adding a separate quit handler. It must be enabled before the popups so that an open popup or screen still takes the press first.

I'll rewrite and rename the services test. The first Back must still only close settings and leave QuitRequested false. The second Back must set QuitRequested. Console.Error is captured around that press and restored in a finally. The test then checks that the "Local notification scheduled in N s" lines match RV.LocalNotificationSeconds, in the same order and with the same count.